Three test classes each build the hospital through the panels with their own copy of the same loop over the start's command files. The copies have drifted apart. Only one seeds the random generator, so runs of the others can play a different day from one run to the next. Each copy also picks the specialist doctor card its own way. I want one shared way to build the hospital from hospital.cmds plus any further command files, always with a fixed seed and the same card choice, so every test plays a reproducible day.

Today WardTests.BuildHospital reads only hospital.cmds. It watches its comments for the one phrase "Doc spec acute medicine". When it meets the next ButtonHire line, it clicks the card that CollapseTests.Card finds for the emergency department's first doctor specialization, looked up through StringTable. CollapseTests has its own BuildHospital that also reads icu.cmds and takes the specialization from any comment containing a card showing "...". EventTests has a RunCommands that scans only the first four hiring cards, with no reroll. Only EventTests calls UnityEngine.Random.InitState(1), so the other tests draw patients and cards from an unseeded generator.

I will make WardTests.BuildHospital the single version. It takes extra file names as params, reads hospital.cmds first, and seeds Random with 1 before Scenes.Start. The specialization now comes from the comment itself: a comment containing ` card showing "` sets it to the text between the first pair of quotes. The next ButtonHire then goes through CollapseTests.Card, which rerolls while no card shows it. I choose comment parsing over the department lookup because icu.cmds and events.cmds ask for specializations other than the emergency department's first. That only works if hospital.cmds words its acute-medicine comment in that form, which I still need to check. The parse takes line.Split('"')[1], so the first quoted string on the line must be the specialization. Comments without the phrase leave any pending specialization in place.

CollapseTests.BuildHospital becomes a call with "icu.cmds". EventTests drops RunCommands and its own setup and calls BuildHospital with "events.cmds", keeping its assertions. Its persistentDataPath moves to a WardTests temp folder, and ResetScenarioConfiguration in the finally block still covers it. The tests should show that each suite builds the same hospital on every run and still hires the requested specialists.